A user who saves the manual-step mode as Point finds that the controller treats it as ordinary value stepping, because any mode other than Custom is stored as Value. Point mode should step through the selected group of custom pressure points, moving to the previous or next point on request, so that the saved mode actually takes effect.

Right now GetManualStepManager switches on the saved mode. It builds a CustomStep for Custom. Every other mode falls to the default branch, which rewrites stepMode to Value. So a saved Point mode is silently lost. Point needs its own case. That case takes CustomPointIndex, resets it to 0 when it is negative or not below the CustomPoints_kPa count (a null list counts as zero), and builds a PointStep over that group in kPa. This mirrors the index guard the Custom case already uses. When the list is null, PointStep gets null, just as CustomStep does. I still need to check that PointStep copes with that.

The stepping handlers in the service need a matching case. Today everything except CustomPoints falls to value stepping. For Point, they should call MoveToThePrevious or MoveToTheNext on the manager's step directly, without the setpoint range logic the other modes use. I'll also update the summary comment. Tests should pin down three things: a saved Point mode survives as Point, an out-of-range index falls back to group 0, and previous and next walk through the points.